The tile projectors reach the shared tile-summing pass through a member called `Options`. They use it to size the summing renderer and to run the primary pass that collapses rendered tiles into sums. The name reads like configuration, not a render pass, so anyone tracing how tile sums are produced is misled. I want every projector to refer to that pass by a name that says what it is, with rendering output left exactly as it is today. I also want the small redundancies near those call sites cleaned up while we are there.

In `ViewTileRenderer`, the constructor sizes `tileRenderer` with `Options.GetWidth()` and `Options.GetHeight()`. Both per-view draw paths end with `Options.RenderPrimaryPass((TextureSurface)OutputTarget, tileCount)`, where `tileCount` is `Math.Min(count, Rows * Columns)`. So `Options` is really the tile-sum pass: it fixes the dimensions of the "TileSum" target and performs the summation. `DepthPackingPass` and `MultiPassRenderer` use it the same way. The fix is to refer to it as `TileSumPass` at every one of these sites.

I am keeping each call's arguments and order the same and changing only the receiver. That way the target sizes, the tile counts and the `(TextureSurface)OutputTarget` cast all stay as they are, and output cannot shift. Wrapping the old member behind a forwarding alias would leave two names for one thing, which is the confusion I am trying to remove. The declaration itself lives elsewhere and has to change with these files. Any other projector still calling through `Options` needs a search, or the build will tell me.

While in `ViewTileRenderer`, I am tidying `OnPrepare`. It casts `tileRenderer.GetTarget()` to `RenderTarget` twice, once to size the `indices` array and once to size `indexData`, only to read `Height`. Dropping the cast only compiles if `GetTarget()`'s declared return type already exposes `Height`. I need to check that, and it is probably true, but it has to be confirmed rather than assumed. I am also folding the `Texture2D texture` temporary at the end of the draw method into a direct `return OutputTarget.GetTexture()`. That does not change behaviour. In `MultiPassRenderer` I am making the same kind of edits: renaming the misleading `hasDepthFrames` to `allPosesEmpty` and dropping the `prd` alias for `depIndex`. I am also replacing `offset` with `start` in `DrawTile`. That is only equivalent if `start` equals `m_batchSize * batchI` for each batch, so I need to check how `start` is computed in that loop before I rely on it.

Because this is meant to be a pure rename plus cleanup, the test I care about pins output. A test should render a fixed set of poses through `ViewTileRenderer`, `DepthPackingPass` and `MultiPassRenderer` and compare the summed tile textures with those from the current code. The pose counts should include a partial last batch, where `count` is less than `Rows * Columns`, so the `Math.Min` capping is covered. The test should also check that the index texture built in `OnPrepare` has the same height and contents as before.